The clicker's test classes for social jobs, rewards and events each carry their own copy of the same setup: marking the tutorial finished, loading the Game scene and closing the start announcement, plus tap, away and coin-giving helpers. The copies have already drifted, and coins are given as raw scaled amounts. The time-cheat analytics report is also tested on its own, apart from the test that drives the cheat branch. I want that common setup kept in one shared place, and the cheat report checked where the cheat happens, so a change to the start flow is fixed once.

Right now the social tests derive straight from EngineTest. Their constructor sets tm_tutorial_finished and tm_tutorial_city, and a private static Start(bool closeAnnouncement) loads "Game", runs one frame and clicks the announcement's CloseButton unless told not to. RewardTests and EventTests repeat the same tutorial flags, each with its own Tap and Away or Restart helpers, and RewardTests with its own Click as well. RewardTests has a Click that runs 0.1 seconds where the base only runs a frame, and EventTests' Tap returns nothing while RewardTests' returns the coins paid. That is the drift I want gone.

My plan is to put the tutorial flags, the scene start with the announcement closed, and the restart in a clicker-level base between EngineTest and these classes, and move the generic helpers (Tap, Away, Give, Scene) down into EngineTest. Then SocialTests only keeps its Interactable helper. I am not putting the clicker setup itself into EngineTest, because tests for other scenes probably should not get the tutorial flags set for them. The events tests call Start with a setup callback, so the shared Start probably takes an optional action that runs after Awake and before Start. It also always closes the announcement, so the one test that needs it open, AnnouncementOpensAtPageZero..., now loads the scene and runs a frame itself. I prefer that to keeping a flag on the shared Start that only one test would use.

Give(coins) wraps AddIncome(coins * 1000), so Give(100) in the analytics test pays the same 100000 that AddIncome did, only in whole coins. The upgrade assertions after it stay as they are.

ATimeCheatAtStartIsReportedWithItsSeconds duplicates what the cheat branch test in RewardTests already sets up: a server clock offset, a saved leave time an hour back and a passive rate. I want to drop it here and have AClockHalfAnHourOffTheServerTakesTheCheatBranch also assert one "[UnityAnalytics] Cheat {Day:", one "Type: Time, Value: 36" and one CheatFirst, in place of only looking for "TimeCheat" in the log. That takes away SocialTests' last use of ObscuredPrefs, so its using can go. The time offset reset in RewardTests' Dispose has to stay somewhere shared, or a failed test will leak the offset into the next test.

What the tests must pin down: every social test still starts with the announcement closed, and the announcement test still sees it open at page zero with Prev not interactable. The analytics counts must not change with Give. In the rewards cheat test, the coin deduction must still happen, and the cheat report must appear exactly once with its seconds. All of this must still pass with parallelization disabled and the fixed random seed.